When a programme is updated on the extension course plan manager page, the system it is given should also be copied onto the other notes of type C that share its grade (SkyTID). Today those other notes keep their old system after the update, so the programmes within one grade disagree. The update should keep the rest of that grade in step.

In the update method of the extcourse BLL, an SQL string is built to set SkySystem on every SkyProfessional row that has the same SkyTID, NoteType 'C' and a different iID. The string is never executed. It also ends right after the iID value, without the closing quote, so it would be malformed even if it ran. The method then calls only UpdateByEntity, so only the edited row changes and the other notes of the grade keep their old system. The fix has two parts. I close the quote on the iID comparison, and I run the statement through res.ExecuteSQL before UpdateByEntity. The quote-doubling on the values stays as it is. I keep the raw SQL the code already builds and do not loop over entities, because one set-based update is the simplest way to do this.

The test in ExtendServiceTests signs in and uses the page to add two programmes, M and C. It then marks C in the database as NoteType 'C' with SkyTID 5. Next it posts an update to M with system 4 and grade 5. It checks that the page reports 更新 and that C's SkySystem is now "4". Note-C rows in other grades, and the edited row's own SkySystem, are probably worth a look but are not asserted here.